Several test classes each spawn a big diamond by hand: they call GenerateDiamond, look up the "Diamond(Clone)" object and step a frame. The diamond's shape is left to whatever gets generated, so crushing and gear tests can run against different shapes from one run to the next. DiamondTest already has a neat way to make a diamond of a known shape. That should be usable by every piece test, so setups stay short and deterministic.

Today DiamondTest has private static helpers. Pieces collects the Diamond components of the live clones, and Make generates a big diamond at the origin, takes the single piece, sets its Type and advances one FrameTime. CrushingTest does its own inline dance instead: it calls Drop(false) first, then overwrites piece when kind is "Diamond", using Live(...).First(). It never sets a shape, and it also drops an unused brick for the diamond case. The gear test in the other file repeats the same generate-lookup-frame sequence. The duplication is the problem, and so is the unpinned shape.

Since all three classes derive from PieceTest, I'll move Pieces and Make there as protected static and delete the copies in DiamondTest. Then CrushingTest chooses Make(ShapeType.Triangle).gameObject for "Diamond" and Drop(kind == "Brick20") otherwise, and GearTest uses Make the same way. Triangle is just a fixed shape, so the results stay repeatable. Make uses Single(), so these tests will now fail loudly if a stray diamond already exists, where First() quietly picked one. The existing assertions should still pass unchanged, which confirms the refactor keeps behaviour.